Two bugs in the level GUI. A level can be declared passed while enemies from the last wave are still alive, because the enemy count the end check relies on can be wrong. Also, pausing after switching to rockets makes the GUI update throw errors, because it reads ammo from the hidden player. The level should end only when no enemies remain, and pausing should be error-free.

In Update, the level-over check fires when SpawningComplete is true and CurrentNumberOfEnemies is 0. That counter is only as good as whatever keeps it current, which still needs a look. Spawned enemies also now have to be activated explicitly, because the prefabs are kept hidden. The simplest reliable source is to recount every frame with FindGameObjectsWithTag("Enemy"). I prefer that to patching increments and decrements in scattered places. It only sees active objects, so hidden prefabs don't count. It costs a scene search per frame, which is fine for a GUI controller.

The rocket ammo line runs whenever CurrentWeaponIndex is 1. When pausing hides the Player, FindGameObjectWithTag("Player") probably finds nothing and Update throws. So I guard that line with Player.activeSelf.

Tests should cover two things. First, switching weapon then pausing must log no error from Gc_GuiController.Update. Second, with SpawningComplete set while a wave is still alive, Panel_LevelPassed must stay hidden.